Several test classes that drive the CAD each carry their own private copies of the same drawing plumbing. These copies get at the active drawing's database, register XData application names, make block definitions on demand, insert block references into model space and read an entity's XData back by handle. The copies have drifted. One builds a new block definition every time, another checks first, and one returns only the second XData value as a string. I want one shared set of drawing helpers next to the existing folder and database setup, so every test class builds and inspects drawings the same way.

Today the automation-output test class has two private helpers. AutomationBlock fetches the active document's database itself. Inside one transaction it opens the block table, creates the SAUT9305 definition if it is missing, and registers APWR and APWR_TSAIDA in the RegAppTable when absent. It then appends a BlockReference at the origin to model space, found through the block table's ModelSpace entry, sets its XData and returns the handle. XDataOf resolves a hex handle to an ObjectId and reads the XData for one application. It returns the second value of that XData as a string, or Nothing when the buffer is missing or shorter than two entries. The conduit-detail tests have their own Drawing, RegApp and XData, plus inline block-definition code. The VBA library tests have their own InsertBlock, which always adds a new definition.

The Setup module already holds the shared file and database plumbing for these tests, so it is the right home for the drawing helpers too. I am putting Drawing, RegApp taking a transaction, AddLayer, BlockDef taking a transaction, and a fuller InsertBlock there. I keep RegApp and BlockDef transaction-scoped rather than self-contained, because the conduit test composes several objects inside one transaction and has to call them mid-way. In this class AutomationBlock becomes a short composition of those helpers. It runs in its own transaction, uses SymbolUtilityServices.GetBlockModelSpaceId for model space, and uses BlockDef for SAUT9305. It still sets XData after the entity joins the database, then commits and returns the handle. I could call the shared InsertBlock instead, but AutomationBlock's ParamArray of TypedValue and fixed block name are fine as they are. Keeping it this small leaves the test's shape unchanged.

XDataOf goes away in favour of the shared XData, which returns the whole TypedValue array or Nothing. The assertion becomes CStr(XData(Handle, "APWR_TSAIDA")(1).Value). One edge case is that the old helper tolerated missing XData by returning Nothing. That made the Assert.Equal fail cleanly. Now indexing into Nothing throws instead. Either way the test fails when the XData is absent, so the behaviour under test is the same, only the failure message differs. CStr on a string value matches the old ToString.

Elsewhere the conduit-detail class loses its private Drawing, RegApp and XData. Its inline DETTUB93 definition code becomes BlockDef. The VBA class loses its private InsertBlock, and its callers need a look, because the shared version takes optional layer, position and AttributeReference arguments rather than a ParamArray of tags. I also need to check that no other test class still declares a private Drawing or XData. Such a declaration would shadow or clash with the module members once Setup's Friend functions are in scope.

For this test the pin stays as it was. The automation run must write ID 93 into AELETSAIDA for 'Saída teste 93'. The block's APWR_TSAIDA XData must carry 'Saída teste 93' at index 1. Running the test twice in one drawing should still work, since BlockDef and RegApp both reuse what exists.